Saving a workbook to XLS and reading it back loses several sheet settings. Fine-grained protection options, such as allowing cell formatting or row insertion on a protected sheet, come back at their defaults, and the active worksheet is always reset instead of pointing to the sheet that was active. Hyperlinks that start with "https://" (or "ftp://") are not treated as web links, so their link text and value do not survive the round trip as they do for "http://". Saved files should reopen with these settings intact, and the test suite should guard this.

In the XLS reader, the Window2 handling decides whether a sheet is the active one with `((window2.option & 0x0200) >> 10) == 1`. Masking with 0x0200 leaves a single bit in position 9, so shifting it right by 10 always gives zero. The check never succeeds and `ActiveWorksheet` is never restored. The shift should be 9. The reader also has no case for record type 0x0867, the feature header that carries the extended sheet protection flags. Because of that, options like `FormatCells` and `InsertRows` are dropped even when the writer emits them. I plan to handle 0x0867 only when the shared-feature type at data offset 12 is 2, which is sheet protection, and pass the record to `_ProtectedSheet.SetProtection`. Other feature kinds should stay ignored rather than be misread.

Hyperlink type detection only matches a link whose first seven characters are "http://". A secure URL falls through to the other branches, and the cell value and link do not come back as a URL. Extending the check with `StartsWith("https://")` and `StartsWith("ftp://")` keeps the existing length guard and the mailto branch unchanged. While in this area I also want XLSX output to escape the cached text result of a formula through `WriterHelper.XmlValidateString`, the way other text is escaped. The XLSX test can cover that separately with a value containing `&` and `<tag>`.

For the XLS test I want one workbook with two sheets. The second sheet is protected, has `FormatCells` and `InsertRows` enabled, and has a default header string plus a different first-page header. The active worksheet is set to 1. After `WriteXLS` and `ReadXLS`, the test should check that both options come back true and `DeleteRows` stays false, so the test shows the flags are read individually and not all set at once. It should also check that the header default string survives and that `ActiveWorksheet` is 1.

To pin down the writer side, I want to assert the exact FEATHEADR bytes: record type 0x0867 with length 0x17, the type repeated in the record's own header, zero flags and reserved bytes, shared-feature type 2, the reserved byte 1, and a header size of -1. I still need to confirm that the writer produces exactly that layout. In the existing hyperlink test I will switch the URL to an "https://" address with a path and file name, and assert that both `Link` and the cell value match it after reading.